The residence gRPC service is hard to read because its local variable names say the wrong thing. When a residence is created, the new database entity is named as if it were a request. In the list and parking queries, collections of residences or parking spots are called "resident" lists, parking rows are held in a variable named for residences, and there are names like a misspelled doc list, a capitalised local, and a one-letter building variable. I want each local named for what it actually holds, so maintainers stop misreading these methods. Behaviour, queries and responses must stay exactly the same.

In the create path, after checking that no matching residence exists, the code builds a new Residence entity and calls it residenceRequest. It fills it from the incoming request, adds it to _db.Residences, and saves. It then reuses the entity as the navigation target for buildings, managements, residence facilities and residence docs, and takes its ResidenceId for the visitor Parkings and the UnitParkings. Elsewhere in the file, residenceRequest names the outgoing proto message, so the same name means an entity in one place and a response in another. I'll rename the entity to residence. The parameter is already request, and the proto response objects keep the name residenceRequest where they really are that message.

The single-residence lookup and the list method both build a residenceDocLis of ResidenceDocModel and fill it with a local called ResidenceDoc. I'll rename them to residenceDocList and residenceDoc. Each doc is still built from doc.ResidenceDocId, ByteString.CopyFrom(doc?.File) and doc?.FileType, and then added to residenceRequest.ResidenceDocs with AddRange. In the list method, residentList holds ResidenceRequest items, so it becomes residenceList. The building projection local g becomes resBuildingRequest. It stays a ResBuilding added to resBuilding, and its fields are unchanged.

The three parking methods are the most misleading. Each queries _db.Parkings or _db.UnitParkings filtered by Guid.Parse(request.ResidenceId) and ordered by ParkingNumber. It stores the result in a variable called residences, collects ResidenceParkingResponse objects in residentList, and names each response residenceRequest. I'll use parkings, parkingList and parking. The filters stay as they are: VisitorId == Guid.Empty in the first method, UnitId == Guid.Empty in the second, and none in the third, which looks up the unit and sets VisitorId from UnitPrefix, UnitFloorNumber and UnitNumber. The Count != 0 guard and obj.Items.AddRange also stay.

I considered going further, for example using object initializers for the Residence entity or folding the duplicated doc-mapping loop into a helper. That would change structure and invite behaviour drift in a change meant only to fix names, so I'll limit it to renames. The create block gets no new logic.

Things to watch for. The out var state in the int.TryParse call is unrelated and stays. In the create method, no other local or parameter can be named residence, or the rename won't compile; I need to check the surrounding scope. Parking-method names must not collide with the lambda parameter i or the loop variable item, and they don't. All renamed locals are method-scoped, so no other file should need to change. The compiler will catch any reference I miss.

Because nothing observable changes, existing tests should pass unchanged. A useful regression test would create a residence with building, management, facility, doc and parking inputs. It would then check that each related row points to the saved residence's ResidenceId, that the right number of Parkings and UnitParkings exist with names starting "Parqueadero de Visita " and "Parqueadero de Residencia ", and that the first two parking list methods still return only the unassigned spots, ordered by number.